The bullet-style check in the PowerPoint find-and-parse code compares the bullet type against a bare literal 2. A reader has to know that 2 means a numbered bullet. The check should state its intent in terms of the PowerPoint bullet type, with the same behaviour as today.

Right now the branch reads ParagraphFormat.Bullet.Type from the range that TextRange.Find returns for the lowercased search text and converts it with Convert.ToInt32. Only when that value equals 2 does it set result to the Bullet.Style number as a string. The comment above says other types set ErrInfo and leave the answer unset. The magic 2 only makes sense if you remember the interop enum. PpBulletType.ppBulletNumbered is the member with value 2, so comparing against that member cast to int says the same thing by name.

I keep the Convert.ToInt32 on the left and cast the enum on the right. I don't rewrite it as an enum-to-enum comparison, so the conversion path stays exactly as it is. The PowerPoint alias must already resolve to the interop namespace in this file, which I should confirm. A test should pin down that a numbered bullet still yields its style number and that an unnumbered or plain bullet leaves result unset.